The company's config from the server only takes effect when something explicitly asks for it after startup, so the app starts on local values. A locally saved auto-upload flag also outranks the server's value. And every upload pass reloads saved settings, which wipes out edits typed into a settings view but not yet saved. The server config should apply from the start, and unsaved edits should survive.

Right now `AppStartup.Build` binds `CommonSettingsOptions` from appsettings.json and then calls `RefreshConfig(0)`. For a Local origin, that lays `LiteDbUtils.GetLocalSettings()` over `AppStartup.Configuration`. The server is only asked when someone calls `RefreshConfig` with a positive timeout, which is what the test currently does by hand with 5000. The upload loop calls `RefreshConfig(0)` on each pass, so with a Local origin any unsaved change in a bound view gets overwritten by the saved values. `IsAutoUpload` also reads the saved flag first, so a saved `true` beats a server's `false`.

I'll build the options once at start, with local settings over appsettings.json, and then call `RefreshConfig(5000)` in `Build`. `RefreshConfig` then only fetches and binds the server config when the timeout is positive; otherwise it does nothing, so the per-pass call no longer clobbers edits. `IsAutoUpload` just returns the value in force, and `AppStartup.Configuration` can go.

I considered keeping the reload and skipping it for a Server origin, as the code already does, but Local-origin edits would still be lost. Start may now wait up to 5000 ms when the server doesn't answer, and if there is no answer the origin stays Local.

The test should save `AutoUpload` as true and serve a config with it false. After a plain `Build`, the origin should be Server, the OSS values should be in force, and `IsAutoUpload` should return false. It should clear the saved settings in `finally` so the next `Build` starts back on local defaults.